Loading group scores fails when the incoming data holds whole numbers. JSON parsing gives integers as Int64, and the score setter throws InvalidCastException on them. Any numeric score value, whole or fractional, should load as a double, so real server data doesn't crash.

Right now `set` casts each dictionary value straight to double with `(double)kvp.Value`. Each value arrives boxed as object, so that cast is an unbox. It only works when the boxed type is exactly double. A JSON integer comes back as a boxed Int64, so a score like 5 fails even though it is numeric. The doc comment even records that limitation as the rule callers must follow.

I'll swap the unbox for `System.Convert.ToDouble`. It handles Int64, Int32, double, decimal and other IConvertible values. Casting through long first would fix only the integer case and still break on doubles. A null value probably becomes 0 rather than throwing, and a non-numeric string probably throws FormatException. The doc comment needs updating to match. A test should feed a dictionary mixing a boxed long and a boxed double and check that both end up in `scores` as the expected doubles.